The house test only checks that the player hides. It never checks whether hiding protects the player when enemy6 blows up next to them, so a boom that kills a hidden player would pass unnoticed. The test should show the boom happening and no Lose screen following.

Right now the test plays level 6 and swipes "rrr". It checks the "PlayerContent hide" animation and that enemy6 sits at 3,3. Then a "left" step must break the house e1. That proves the player can hide, but not what the hiding is for. I want the same run to carry on until enemy6 actually goes off. So after "rrr" I add a "swipe lur" and a "wait 2". Then I assert that "anim: enemy6(Clone) boom" appears in the log and that the screen does not contain "  Lose ". I also rename the test so its name says the house protects from the boom.

The tricky part is that the later assertions still run after these extra steps. They are enemy6 at 3,3, then "left" breaking e1. I need to check that the extra swipe leaves the board in that state. The swipe helper now releases on the last letter's step, so the step timing probably matters here too.